The outline-and-bundle tests load their sphere bundle from a temporary directory through a file URL, so they never touch the HTTP path that real bundle sources use. They also leave temp directories behind. The tests should fetch the bundle over HTTP from a local server, so that regressions in remote bundle loading show up in these tests.

Right now the `Bundle(sprite)` helper builds the sphere JSON with a SpriteRenderer that references the given sprite. It writes that JSON to a file named `sphere` in a fresh temp subdirectory and returns a `test1 file://…/ sphere` source string. The loader probably accepts both schemes. But only the file path gets exercised, so behaviour that exists only for HTTP, such as status codes and response bodies, goes untested. The directory is also never deleted. I want the same JSON served over HTTP on loopback, and the returned string keeps the same `test1 <url> sphere` shape, so the callers stay as they are.

I could keep a static server alive for the whole class, but one short-lived `HttpListener` per call is simpler and keeps the tests independent. To get a free port, I bind a `TcpListener` to port 0, read the port, and stop it before the `HttpListener` claims that prefix. There is a small race window there, and I accept it. The callback answers one request only. It returns 200 for `/sphere` and 404 for any other path, then closes the server. If the loader makes more than one request per bundle, for example a probe followed by a fetch, the second request would fail because the server is already closed, and that still needs checking. A test should confirm that the sprite named in the bundle still reaches the renderer when it is fetched over HTTP.